The report services under VelraNo.Infrastructure.Services have gathered stale using directives. They import namespaces the code no longer uses, and some of those namespaces may be moving or going away. This clutters the files and leaves needless dependencies on other layers. Tidy the imports so each file lists only what it actually uses.

This service imports VelraNo.Application.Contracts.Repositories, VelraNo.Application.Services, VelraNo.Shared.CustomExtentions and VelraNo.Shared.Helpers. I believe none of them is referenced in the body any more. The remaining imports cover what the class seems to need: the service contracts, the report and SMS DTOs, the helpers, the domain entities, the licence DTOs and the persistence extensions. Dropping the four keeps the file's dependencies honest, and it probably stops Infrastructure from reaching back into the Application services namespace. I still need to check each one by searching the body for extension methods, because an unused-looking using can be what brings an extension method into scope, and an IDE can miss that.

The same cleanup runs across the sibling services. In a few of them the opposite holds, and a needed namespace has to be added, such as the report responses DTOs. The scheduled job also gains IScopedDependency. The real test here is that the solution still compiles with no new warnings and that the report endpoints behave as before. No behaviour should change.